When a finance posting visualization request comes in without a company, the service currently returns rows for that journal number from every company. It should fall back to the session user's company, so that a caller only sees postings for their own company.

Today the handler builds an OrmLite expression over FinancePostingVisualization filtered by JournalNumber. It narrows by CompanyId only when request.CompanyId is set. When the request leaves it null, the query returns every company's rows for that journal number, and the comment documents exactly that. Journal numbers are probably not unique across companies, so this mixes unrelated postings and exposes other companies' data.

The smallest fix is an else branch that filters on UserSession.CompanyId. I read it into a local first so the lambda captures a plain value. As the existing comment notes, Where appends with AND, so no reassignment is needed. An explicit CompanyId still wins. I'll also reword the comment. I should check what UserSession.CompanyId is when a session has no company: a null there would probably match nothing instead of everything.

Tests should cover three cases: no CompanyId returns only the session company's rows, an explicit CompanyId still returns only that company's rows, and rows from other companies with the same journal number are excluded.